When an input or output module is ticked excluded (or unticked) and the edits are then sent to the panel, the module's own record does not go out. Only the panel-level flags for that family are raised. The exclusion should reach the panel together with the module's other edits, the same way marking a module present already does.

Today the Escluso setter, on a real change, raises mParent.ToBeSent_Modules(mMod.Type) and the family-specific panel flags when editing is enabled. Its comment says outright that mMod.ToBeSend stays as it is. The send side in SM_invio is gaining an AddModuli step that queues a module record, through ScriviModuliIO, only for modules whose ToBeSend is set. As things stand, an excluded module would send only the family's presence list. The panel would never learn that the module is excluded.

So I set mMod.ToBeSend = True as Presente does. I set it before the mParent check, so the module is marked even without a parent or with editing off. The comment above the slot index has to lose the line about ToBeSend staying unchanged. The test should tick O00 excluded, send, read back and check the exclusion survives, alongside an input module being added and another deleted.